The on-screen keyboard key controller throws a NullReferenceException during initialization whenever one of its key links names an output key that can't be found in the scene. One misconfigured or missing target key breaks setup of the whole key, including its Shift, Ctrl and AltGr variants. A missing output key should just leave that slot unresolved so the rest of the key still initializes, and the keyboard stays usable while layouts are being edited or are incomplete.

When the key links are walked, each modifier slot (Shift, left Ctrl, right Ctrl, AltGr, and the plain keyOut) is filled from the first link whose modifier state matches and whose slot is still empty. The code calls FindKeyLinkGameObject with the link's outKeyName and immediately calls GetComponent<KeyboardKeyController> on the result. When the lookup finds nothing it probably returns null, and that call throws, aborting the loop and everything after it, including the firstInitWithoutShifts handling.

I'll use the null-conditional operator on each of the five lookups so an unfound object yields a null controller rather than an exception. This fits better than wrapping the loop in a try/catch, which would still stop at the first bad link, or adding an explicit if per branch, which adds five near-identical blocks. One caveat: `?.` checks only for a real C# null and skips Unity's overloaded null check. That is fine if FindKeyLinkGameObject returns a plain null on a miss, but I should confirm it never hands back a destroyed object.

Side effects to think through: because each branch guards on the slot still being unset, a failed lookup leaves it null, so a later link with the same modifier can claim that slot and overwrite keyLinkShift, keyLink and so on. That is probably acceptable, since it falls back to a link that actually resolves. Code after the loop that uses keyOut or the modifier controllers still needs a look to make sure it tolerates null. A test should build a key with one link pointing at a nonexistent key name and check that initialization finishes without an exception, that the other slots resolve, and that the unresolved slot is null.